Every time the shop opens, the player's resources get reset to 999999999, a debug shortcut that throws away the real saved balance. The shop should use whatever the player has actually earned, so progress holds and prices really matter.

Today ShopMenu.Start writes 999999999 into PlayerPrefs "Resources" before it looks up the items. Any saved balance is overwritten each time the shop opens. This was handy while testing the shop, but it breaks the economy. The fix is just to stop writing that value in Start and let the shop read the stored balance like any other screen. I would rather not keep the line behind a debug flag. The tests can set PlayerPrefs themselves, which is clearer than a hidden override.

The debug test in DebugTests depended on that huge number, so it now has to set "Resources" to 1000 before building the shop. After pressing A while Reinforced glass shows price 200, it should expect 900, and after pressing S and D to reset, it should expect 1000 again. That pins down that pressing A deducts 100 and a reset refunds it exactly. Other tests or scenes that open the shop without setting "Resources" probably start at zero now, and those still need a look.